The step that turns data through an XSLT stylesheet in Data\Xslt into a parsed XAML element is duplicated. Some call sites use small private helpers, and others inline the parse call. One shared way to do this conversion is wanted, including when stylesheet arguments are passed, so the copies stop drifting apart.

Right now the study presentation method in this file builds an XsltArgumentList with the "Page" parameter. It then calls XElement.Parse on DocumentTransformer.GetXamlStringWriter(...).ToString() directly. The file also keeps a private GetXamlXElement that takes no XsltArgumentList, and the document provider class carries an identical private copy. The provider also inlines the same parse call for the Xhtml-Xaml.xslt case, because neither private helper accepts an XsltArgumentList. So there are several copies of one expression.

I'll put one internal static GetXamlXElement on XamlEngine with an optional XsltArgumentList defaulting to null, and delete both private copies. A null default means GetXamlStringWriter must accept null arguments. The old two-argument overload suggests it does, but I should check. Call sites for StatusReport, Exception and Xhtml switch to XamlEngine.GetXamlXElement. A test should pin down that the StudyPresentation output with the Page parameter is unchanged, and that argument-less transforms like Exception-Xaml.xslt still parse.